When file comparison is used for checksum tests, XAR files that differ only in their application checksums are reported as different. In a real XAR file the checksum sits indented, inside a machineApplicationOptions attribute, so it is not skipped. These checksum-only differences should be ignored, so that the tests compare only meaningful content.

The line-by-line comparison reports a differing pair only when neither line starts with "m_appChecksum" or "m_appTableChecksum". The comment above the check gives the real shape of the line: tab-indented, with the checksums inside the quoted value of machineApplicationOptions. StartsWith never matches that line, so every build with a new checksum adds an error tuple. I could trim the line and strip the attribute prefix, but that would still depend on the exact layout. Using Contains on both l1 and l2 matches the markers wherever they appear on the line.

The cost is that any line mentioning either marker is now ignored, even if other text on it changes. That seems acceptable at this test level. The null checks and the invariant-culture equality test stay as they are. A test should write two .xar files with only the indented attribute line, using different checksum values, and expect AreFilesEquals to return no errors.